The prize button's click handler is cluttered. It builds an empty Vector3 and then overwrites it at once with the mouse position, and it calls that variable touch_pos even though it holds the mouse position. The other buttons show the same clutter. Tidy the handler so it reads plainly and matches its siblings. Hit detection, sound and state changes must stay exactly as they are.

In PrizeBtn's Fire1 handler, a Vector3 is default-constructed and then immediately reassigned from UnityEngine.Input.mousePosition. Its y is then flipped against Screen.height into GUI space and tested against an inset box. The box starts at sx + t_offx and sy + t_offy, is size_x - t_offx wide and size_y - t_offy*2 tall, and its edges count as inside. The first construction is dead, and the name touch_pos misleads because the value is always the mouse position. I'll declare the variable from mousePosition directly and call it mouse_pos, the name FreeBtn already uses.

StoreBtn and FreeBtn get the same treatment. They also carry redundant (float) casts, which can go because int-to-float promotion is implicit in C#. The same goes for the "= default" lines before real assignments in TouchManager and LaserGuid. None of this should change behaviour. A test should confirm that clicks exactly on each edge of the 92x32 box (128x64 button, offsets 36 and 16) still register. Clicks one pixel outside should not.